In the flow chart control's panel-building loop, the loop variable over `Nodes` is called `point`. The elements are flow nodes, with an Id, Content, DataContext, pinout counts and line-start alignment. They are not points. The name misleads anyone reading the hover, selection, arrow-counting and container code that hangs off it, especially in a control that also deals with coordinates. I'd like the loop to use a name that matches what it iterates. Behaviour, naming of generated elements and everything a user sees must stay exactly the same.

The loop walks `Nodes` and, for each element, does three things. It builds a base panel with mouse enter, leave and click handlers that flip `MouseHover` and `Selected` on an `OrderFlowInfoViewModel` content. It computes `LeftPinoutCount` and `RightPinoutCount` from `Arrows` by comparing `From` and `To` against the element's `Id`. It then creates a `ContentPresenter` whose alignment, row, row span, name, Tag, DataContext and Content all come from that element. Everywhere it is called `point`, even though the file itself calls these "nodes", in `Nodes`, in the `FlowNode{Id}` name and in the comments. Nearby code also works with arrow coordinates, so "point" invites readers to mistake a node for a geometric position.

The fix is a rename to `node` within the loop body and nothing else. I considered a more descriptive name like `flowNode`. `node` matches the collection name and the surrounding comments, and it is short enough that the long `Arrows.FindAll` lambdas stay readable. Pulling the body into a helper would be a bigger restructuring that this cleanup doesn't need.

The main risk in a hand rename is the closures. The mouse handlers capture the loop variable and use it later, when the event fires, so every reference inside those lambdas must move to the new name too. In C#, a `foreach` variable is fresh per iteration, so capture semantics don't change whatever the name. I also need to check that `node` doesn't collide with another local or lambda parameter in scope. The arrow lambdas use `x`, and the selection projection also uses `x`, so there is no shadowing there. Still, I'll let the compiler confirm nothing else in the method is already called `node`. The comparisons in the pinout counts stay exactly as they are: strict less-than and greater-than against `Id`, so self-loops still count on neither side.

Nothing outside this method should need changing. The variable is local, and the generated element names still come from the same `Id` through the same `FlowNode{...}` template. Anything that looks containers up by name, or reads `Tag` back as the node object, sees identical values. Only the comment lines describing the layout mention rows and alignment, and they stay accurate.

No new test is really needed for a pure rename; the build is the main check. If there is existing coverage, it should confirm that each container still gets the right name, Tag and row placement. It should also confirm that hover and click still toggle the view model flags on the matching node, and that the left and right pinout counts for a small arrow set, including a self-loop, are unchanged.